The import and export code for application archives has several local variables with misspelled or unclear names: `checkJarFilse`, `chackFile`, `strmniText` and `manafest`. They make the JAR import path, the manifest reading and the export EULA lookup harder to read and search. Anyone tracing how an uploaded archive becomes an application record trips over them. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change: same results, same records saved, same messages.

The import method builds a list named `checkJarFilse`. It adds the temp file to it only when the extension matches `Constants.EXTENSION_JAR`, compared without regard to case. It then loops over that list with a loop variable called `chackFile`. That variable goes to `readJarFile` and later to `utility.SaveArchivedDocument`. `readJarFile` fills a string called `strmniText` through `ReadManifestAndEulaData` and passes it to `readApplicationManifest`. That method parses `i_manifest` into an `ApplicationType` local named `manafest`. It checks the app ID, version and name on it, then copies its fields onto `o_application`. The export path near the end of the file also reads into a `strmniText`, only to get the EULA list. None of this is wrong in behaviour. The names just misspell or shorten what they are, and a reader has to decode them.

The fix is a rename and nothing more. `checkJarFilse` becomes `jarFiles` and `chackFile` becomes `jarFile`, since the list only ever holds JAR paths. Both `strmniText` locals become `manifestText`, because that is what `ReadManifestAndEulaData` returns by ref. `manafest` becomes `manifest`. I am not touching method names like `readJarFile` or `readApplicationManifest`, or the `i_`/`o_` parameter names. I am also leaving the odd spacing in calls like `new Utility ()` as it is. Those are out of scope and would widen the review for no gain. I am also keeping the single-element list and loop shape as is, with the comment above it. Folding it into a plain if-block might be tidier, but that is a structural change and this should stay a rename.

I need to check for collisions in each scope. In `readApplicationManifest` the parameter is `i_manifest`, so a local `manifest` does not clash. Still, I should look through the rest of that method for any other `manifest` identifier. In the import method `jarFile` is new inside the foreach. I should confirm nothing else in that method already uses `jarFiles` or `jarFile`. The two `manifestText` locals live in separate methods, but the export method is long and I should confirm it declares no other `manifestText`. The compiler would flag any clash anyway.

Every use of each renamed local has to move together. The loop variable appears in both the `readJarFile` call and the `SaveArchivedDocument` call further down. `manafest` is used in the validation condition, in the `license.GetApplication` lookup, and in every field copy, including `DevSpecIDs` and `Servlet_URL`. Missing one would not compile, so the build is the first gate. Since these are private locals, nothing outside the file depends on them. No callers, reflection or serialization should be affected, though a quick search for the old spellings across the project costs nothing.

Edge cases are about behaviour staying the same. A ".JAR" extension must still be accepted and any other extension must still return `InvalidKind`. A failed archive save must still keep the application out of `o_applications`. A manifest with a null result, an invalid app ID, or an empty version or name must still return `InvalidKind` before any lookup. Device spec IDs must still join with commas, and an empty list must still give an empty string.

For tests, the existing import and export coverage should pass unchanged. That is the main assurance. If coverage is thin, I would add tests for the behaviours above. An upper-case ".JAR" file imports. A non-JAR file yields `InvalidKind`. A manifest missing a version is rejected. A manifest with `DevSpecIDs` of "A" and "B" produces `DevSpecID` "A,B". Those tests guard any later refactor of this code as well as this one.